Several internal members in the PDF graphics code have names that say nothing about what they do. The mask-building method is called DisconnectDockingPane, and the image's stream property is called OrderContext. They should be renamed to describe their real roles, so the image and mask code can be read and maintained without tracing every call.

This file turns a source image into a stencil mask. It sets a gray color space and marks the image's stream with ImageMask true. It then keeps that same stream, not a copy, as maskObject and returns it from an override called DisconnectDockingPane. Neither that name nor PdfImage's OrderContext says anything about its purpose. One is the COS stream of the image, and the other builds the mask's PDF object. I rename them to ImageObject and CreateMaskObject, which match the field and the doc comments. I change nothing about how they behave.

Because the method is a virtual override, the base mask, the color-key override and the caller in the drawing code must all be renamed together, or the build breaks. The same goes for every OrderContext reference: PdfImage's own ColorSpace setter, the soft mask, the alternate image dictionary, the portfolio thumbnail, and the draw code. On PdfImage, I also tidy the orientation-related names, FormatCondition, CloseDialog and SelectProcess, while I'm there. Since behavior is unchanged, the existing tests should cover it. At most, a test could check that a stencil mask still returns the image's own stream with ImageMask set.